In the loop that fills the guest result group, the local that holds each guest's room number is named with a typo, `roombumber`. Its two neighbours are `shoupai` and `bednumber`, so the misspelling stands out and makes the code harder to read and search. The variable should be spelled correctly. Nothing about what gets stored should change.

For each entry in listGuestInfo, the loop builds three structs: shoupai, roombumber and bednumber. It copies strGuestShouPaiNumber, strGuestRoomNumber and strGuestBedNumber into them. Then it stores them at index i in ShouPai_Number_Array, Room_Number_Array and Bed_Number_Array. The room-number local is spelled `roombumber`. That breaks the pattern the bed-number local sets, and anyone searching for "roomnumber" will miss it.

The fix is a pure local rename to `roomnumber`. It is declared, assigned and stored within the same loop body, so only those three places change. The struct type, its Room_Number field and the Room_Number_Array it is stored in stay as they are, and so does the guest field it reads from. Because the identifier is local, no callers or marshalled layouts are involved. Other cleanups nearby only inline temporaries, so this rename does not depend on them. No behavioural test is needed. A build that compiles cleanly is the check, and any existing test of the result group should still see the same room numbers at the same indices.